Filtering a list by a free-text field such as Reference or Notes breaks when the typed text has characters like &, = or #. The text is pasted raw into the query predicate. The extra field separators cut off the filter or add bogus parameters, so the results come back wrong. Free-text filter values should reach the service exactly as the user entered them, across all the search models.

The search model builds its predicate by joining "&Name=value" pieces. Numeric and date fields go through Utils.valNull with ToString or Utils.ToDateString, and those values can't hold separators. Reference_1 and Notes_1 are user text passed through Utils.valNull(…, false) and concatenated as is. A note like "paid & settled" makes the server read "settled" as a parameter name, and a "#" or "+" corrupts it too. So I'll wrap the result of valNull for those string fields in System.Uri.EscapeDataString. I'm escaping only the value, never the whole predicate, because the "&" and "=" between fields must stay literal. Numeric and date parts stay as they are. The null check already runs before the call, so EscapeDataString never gets null. I still need to confirm what valNull returns for an empty string.

The same pattern exists in other search models (Notes, Filename, MimeType, BatchNo, SerialNo and others), so I'll apply the same fix there. A test should build a predicate with a Notes_1 of "a&b=c #d" and check that parsing the query returns that exact string. It should also check that unset fields still add nothing.